The hand-maintained protobuf read code for BattleLogReport, BattleReportContextTypeDefinition and the monster-nest context reads many scalar fields into locals named tmp0, tmp1, tmp19, tmp28 and so on before storing them on the object. These names say nothing about which field is being read, which makes the code tiring to review and step through in a debugger. Please give these scalar read locals meaningful names that match the field each one fills. Deserialization must behave exactly as it does now: same wire-type hints, same reads, same stored values.

Each case in these readers follows the same pattern. It creates the object if it is still null and notes it with ProtoReader.NoteObject. Some cases first call reader.Hint with SignedVariant, and one uses Variant for the type field. It then reads an int32 or a boolean into a numbered local and assigns that local to the field of the same meaning, for example tmp19 to cityEntity, tmp47 to battleObjectiveType and tmp0 to type. The numbers have gaps. Cases 4 to 11, 41, 42, 47, 49 and 54 onward are outside this work, so the missing numbers probably belong to reads there that are not simple scalars.

Nothing here is broken. The trouble is readability. When I step through a malformed report, the locals window shows tmp33 and tmp34, and I have to match each one back to its case label to know I am looking at mapLocationEntityType or mapLocationEntityLevel. Naming each local after the field it feeds removes that lookup and makes the code read as what it is.

I could drop the local and write obj.field = reader.ReadInt32() directly. I prefer to keep the local and simply name it after the field. That keeps every case the same shape, keeps a spot where the decoded value can be inspected before it reaches the object, and leaves the reads, the hints and their order alone. The comments about SignedVariant versus unhinted int32 reads, and about no range or consistency checks, still describe the code correctly. The goal here is to rename, not to change those behaviours.

The main thing to watch is C# scoping. Each case body has its own braces, so locals in sibling cases cannot collide. However, a local in a nested block may not reuse the name of a local or parameter in an enclosing scope of the method. Before I settle on names like type, battleType or expectedError, I still need to check that the reader methods declare nothing with those names at method level. That covers obj and reader, the field-number variable, and anything used by the untouched cases. The name type is legal here because it is not a reserved word. I also keep each local's declared type as it is, int for the hinted and unhinted int32 reads and bool for ReadBoolean, so no conversion is introduced.

No other file needs to change, because these locals are not visible outside their blocks. The remaining tmp-named locals in the cases I am not touching probably deserve the same treatment later. They sit around nested or repeated reads, though, and need their own look.

A test should pin down that decoding is unchanged. For a BattleLogReport round trip, I would set every scalar field to a distinctive value. That includes negative values on the SignedVariant-hinted fields such as cityEntity and defenderHeroStateType, large positive values on the unhinted fields such as battleNumber and battleObjectiveTotalHP, and a mix of true and false across the boolean fields. The test then asserts each field comes back as written. Similar round trips for BattleReportContextTypeDefinition's type and for monsterNestCityTile would confirm that the Variant and SignedVariant paths still agree with the writer.